The 通信トリガ監視 (communication trigger watch) window has no test coverage. Nothing checks that a data collection's trigger actually appears there. It should show, with a timestamp, the collection trigger (command 8 carrying the transmitter's ID) that a 収録データ収集 run sends. An end-to-end test should guard this so regressions in the monitor get noticed.

The other menu-driven tests in this class open a form through its ToolStripMenuItem handler, drive it on the UI thread, and wait with menu.Until. I will follow the same pattern. I open frmTriggerWatch first so it is already listening. Then I open frmDataRead, tick colSelect on the row whose colID shows "210001", and press btnStart. The watch form's txtTrigger should then gain a line with a millisecond timestamp, followed by "トリガ 8,33,1,". The 33 and 1 are probably the decimal bytes of 0x210001. I match that with a multiline regex anchored at line start instead of comparing whole text, so unrelated earlier lines and whatever follows the ID do not break the test.

The collection is long-running. After seeing the trigger I press btnCancel and wait, with a longer timeout of 60, until btnStart is enabled again. That way the MenuWindow is disposed with no collection in flight, which could otherwise leak into later tests. The test pins down only the trigger's visibility and format, not the collected data.